In the MT35X algorithm, status register reads go through ReadDataFifo, but a failed read is never checked. When the transfer fails, the code still uses the returned byte. That means it logs it, stores it in the after-programming status buffer, or compares it against the expected value. This gives misleading verification results. A failed status read should stop the operation with a clear read-device error that includes the driver's response text.

In this file there are two status register reads. The first reads the register through ReadDataFifo, logs data[0], assigns it to StatusReg, and copies it into _parms.StatusRegisterAfterProgramming[0]. The response is discarded. The second stores the response in res1 but never inspects it before masking data[0] with _parms.StatusRegisterMask and comparing it to StatusReg. If the QSPI transfer fails, data[0] is whatever the driver left in the buffer, or data may not hold a usable byte at all. A mismatch would then be reported as a verification problem rather than a communication failure. Worse, garbage could be recorded as the post-programming status.

I'll capture the response at both call sites and throw a ViperException with ErrorCodes.ReadDeviceError when Fail is set, appending ResponseString so the driver's reason is preserved. Throwing keeps this consistent with how the sibling files handle the same read, rather than returning a flag that callers would have to check. This file probably also needs the ViperExceptions using directive, which I still need to check. Tests should mock ReadDataFifo failing at each site and assert that the exception is thrown before the log line, before StatusReg and the parms buffer are touched, and before any compare.